After a coin reward or purchase, the coin counters that players actually see, such as the level-selection and level-complete screens, do not always show the new total. The update goes to a standalone scene counter that no screen displays. Every visible coin screen should refresh whenever the total changes. The shop's double-coins purchase should also leave the balance the tests expect, so players can trust the number on screen.

Today `Updatecoins.updateandDispalyCoins` writes `GameManager.SavedCoins` into a `Text` on its own object. No screen shows that label, so the counters on `Complete`, `Fail`, `SelectLevel` and `Upgrade` stay stale until those screens redraw themselves. I could give each reward path its own refresh call, but those paths already go through `Updatecoins`. It is simpler to have it ask each coin screen that currently exists to update itself. Checking each one for null covers the cases where a screen has not been created. Once that is done, the `Text` on the counter serves no purpose, so the scene setup should attach only the `Updatecoins` component. The menu test should also stop reading the "Updatecoins" label.

In the shop tests, Job10 can no longer read the coin total from "Updatecoins". I will open the coin video from the level-selection screen instead: `Menu OnPlayClick`, a short wait, then `LevelSelection openvideo`. The test then checks 200 in `_displaycoins` with `WatchVideoPop` over `LevelSelection`. The double-reward and unwatched-video steps should still give 600, and the panel should settle back on `LevelSelection`. The first shop test's `OnDoubleCoinsClick` expectation probably moves from 200 to 400. I still need to check the shop's double-coins path to confirm that 400 is really what it credits, so the test pins actual behaviour. I should also check the `Complete` panel: when the player comes back from the shop and the panel shows again, it must not award the coins a second time.